A free cell that touches an enemy's attached cell, not its core, never joins that enemy. The lookup uses the hit collider's own id, which only finds the core. Touching any part of a registered enemy should make the free cell join it.

In the collision handling, when a free cell hits something on the enemy core or enemy cell layer, I look up Global.AllEnemies by the hit collider's GetInstanceID. That dictionary is keyed by the enemy's own object, probably the core. So a hit on an enemy cell finds nothing, and the free cell stays free even though it plainly touched the enemy. The fix is to resolve the hit object first. If it is on LAYER_E_CELL and its Cell has an Owner, I use the owner's gameObject and then do the same ContainsKey check and addCell as before.

I prefer this to registering every cell in AllEnemies, which would bloat the registry and need upkeep as cells attach and detach. An enemy cell whose Owner is null falls back to its own id and is simply ignored, as it is today. Core hits behave exactly as before. A test should cover a free cell hitting an owned enemy cell and joining the owner, a hit on an ownerless cell that does nothing, and a direct core hit that still works.